Our grid column styles decide which rows are greyed out and which can be edited by looking up the row number in the underlying table. Once the orders grid is filtered or sorted, for example after Find narrows the list to orders from SO-1008 onward, the grid's row numbers no longer line up with the table's. The wrong rows get greyed, saved orders can be edited, and the empty new-row slot at the bottom is misjudged. Every column style should judge a row by the record the grid actually shows on that line, whatever filter or sort is active.

Today DataGridPartialColoredTextBoxColumn casts the currency manager's list to a DataView and then skips the view, reading dv.Table.Rows[rowNum] and comparing rowNum with dv.Table.Rows.Count. In Edit it calls base.Edit only when the row is the append slot, is deleted or detached, or has a null Id. Commit returns true without committing for saved rows, and Paint swaps in the grid-line background with black text for them. All of this assumes the view and the table list rows in the same order and number. They do only while the view has no filter and no sort.

The grid passes row numbers relative to its view. With a RowFilter active, dv.Count is smaller than Table.Rows.Count, so the append slot sits at dv.Count. The test rowNum == Table.Rows.Count then fails and Table.Rows[rowNum] returns some unrelated row. Rows above it are checked against the wrong records too, so a saved order can look unsaved and become editable, or the reverse. Edit wraps this in a catch-all, so a bad index there fails without notice.

The fix is to read through the view: use dv.Count for the append-slot test and dv[rowNum].Row for RowState, IsNull("Id") and column values. I could map view rows back to table indices instead, but dv[rowNum].Row already gives the right DataRow, and the cast to DataView is already in place. I keep the Count comparison first in every condition so short-circuiting still guards the indexer at the append slot. The Deleted and Detached checks stay, because a row being added through the view may still be detached. The second rowNum-against-Count comparison inside some conditions is redundant, but it does no harm, so I leave it. The other column styles (the bool column reading SyncWithHost or RFIDOrder, the OrderStatus, LineStatus and Status painters, CommissionEaches) index the table the same way and need the same change. I also update the class summary to say rows are read through the view.

A test should drive the orders grid into a filtered state through Find and check that the visible rows are the expected orders. Ideally it also checks that greying and editability follow those view rows, including the append slot at the view's Count.